In a hierarchy, setting a node type's presentation, for example Text and Key for hierarchy nodes and Key for countries, has no visible effect today. Every node still shows the characteristic's own presentation across its lead columns. Nodes of a type with its own presentation should fill the characteristic's lead columns the way that node type says. This lets users tell node kinds apart at a glance.

The lead lines are built only from the characteristic's presentation, through BExDimension.Parts. SetHeader then writes the key or the value text for each line, whatever the hierarchy node is. BExNodeType.SetPresentation stores a presentation and a text type and invalidates the request, but nothing reads them. I also need to know whether a node type was explicitly set. Otherwise the default TEXT on every node type would override the characteristic everywhere, so I add a flag that SetPresentation sets. I keep the characteristic's lead columns as they are, rather than letting a node type change the column count. The node type's parts fill those columns in order, and the last column joins whatever is left. Columns beyond the node type's parts stay empty, so a KEY-only country under KEY_TEXT gives "DE|".

Text nodes take their own text, and other nodes take the member text in the node type's text type. This applies only to hierarchy levels above zero and never to attribute lines. For that, each lead line needs its index and the total count. The test uses ZSALES_Q02 with ZCOUNTRY set to KEY_TEXT and EUROPE expanded, and pins the first two lead columns of four rows: World and Europe in text-then-key order, DE and FR with the key and a blank second column.